The V10Preview2 operation service no longer resolves the cash server types it reads. Every lookup and list method refers to the server's service factory and data entities as `CashServer.Services...`, but those types now live under the `Brarovo` root namespace, so the references fail to resolve. The V10Preview1 services need the same correction. I want this file to refer to the server types under their current namespace and keep exactly the same behaviour. Each method should read the same store with the same filtering and projection, so plugins built against V10Preview2 see no difference.

Every method in this service reaches the cash server through a partly qualified name. The single-entity lookups are TryGetPaymentTypeById, TryGetTaxCategoryById, TryGetCashRegisterInfoById, TryGetPrintingDeviceInfoById, TryGetCafeSessionById, TryGetWaiterTeamById and TryGetDocumentById. Each calls `CashServer.Services.ServiceFactory.Instance` and then TryGet on ServerEntities or FrontEntities, with a `CashServer.Services.Data` interface as the type argument. The list methods use the same prefix with GetAllNotDeleted, and with GetAll plus a Deleted filter in GetDeletedOrderTypes. That prefix resolves only while a `CashServer` namespace can be reached from `IxteMex.Api.V10Preview2`. With the server types now under `Brarovo.CashServer`, it probably no longer resolves from here. The V10Preview1 files that change alongside this one make the same move to `Brarovo.CashServer.Services.Data`.

The obvious alternative is a using directive for `Brarovo.CashServer.Services.Data`, with the short entity names after it. I don't think that works in this file. The public API interfaces this service returns share simple names with the stored entities. IRestaurantSection, IRole, IOrderType, IProductGroup and IWaiterTeam are probably all examples, since the public IRestaurantSection is the return type while the stored type has the same name. The file also uses `Data.Projector` to mean its own API Data namespace, and an imported `Data` could collide with that. So I am writing the full `Brarovo.CashServer.Services...` name at each use. That matches the fully qualified style the file already has and leaves the projector reference alone. `global::` would guard against a nested `Brarovo` namespace, but I don't expect one under IxteMex. The plain prefix also matches what the V10Preview1 files are getting.

This is purely a rename, and the things the comments call out must stay as they are. Payment types, tax categories, cash registers, printing devices and waiter teams still come from ServerEntities. Cafe sessions and documents still come from FrontEntities. Each TryGet result still goes to `new Data.Projector().CreateFrom` with no null check. The Get wrappers rely on that projector returning null for a missing entity. The type arguments are unchanged: ICashRegister projected to ICashRegisterInfo, IGroup to ITerminalsGroup, IModifierSchema for compound item templates, and IDocumentEntity under `Data.Documents`. Only the namespace prefix in front of them changes.

The list methods need equal care. Every catalogue list still skips deleted entries through GetAllNotDeleted and materializes with ToList. GetDeletedOrderTypes still uses GetAll with `e.Deleted`, so together with GetOrderTypes it covers each stored order type exactly once. The traces still concatenate a List and so log only its type name. I'm not fixing that here, because it is outside the scope of a namespace correction.

Beyond this file, the other V10Preview1 services are being updated the same way. Some of them import ServiceFactory through a using and qualify only the data types, so their forms differ slightly from this one. I still need to search the rest of the project, including the files I haven't opened, for any remaining bare `CashServer.` references. A leftover would either fail to compile or bind to something unintended. The projector overloads probably take the stored entity types as parameters, so they may need the same qualification. That needs a look.

The main check is that the project builds with every lookup resolving against `Brarovo.CashServer.Services`. Behavioural tests should pin down the contracts the comments describe. A Try lookup of an unknown id returns null, and the matching Get raises its not-found exception. Sessions and documents are read from FrontEntities, and the other types from ServerEntities. Also, GetOrderTypes and GetDeletedOrderTypes do not overlap, and with nothing deleted the deleted list is empty.